The save routines for canvases, frames, glassless frames, multi-openings and mounts each copy their parameter into a throwaway local named `d` before building the semicolon-delimited record written to the config section. The alias adds nothing, the one-letter name hides that it is just the method's input, and it makes the five routines noisier to read and compare. I want these routines tidied so they read directly from the incoming object. The stored record format and the save behaviour must stay exactly the same, because existing saved entries still have to load.

Each of these save blocks follows the same shape. It fetches the right `AppSettingsSection` from `_config`, whether "canvasList", "frameList", "glasslessList", "multiList" or "mountList". It then assigns `data` to a local of the same type (`PPCanvas d = data`, `PPFrame d = data`, and so on) and concatenates the properties of `d` with ";" separators, ending with `id`. For multi and mount it also appends "|"-separated entries taken from `d.Openings` or `d.images`. The frame, glassless and canvas blocks then write the string to `settings[key.ToString()].Value` and call `_config.Save(ConfigurationSaveMode.Modified)`. The canvas block first defaults `topColour`, `bottomColour` and `mainColour` to "0" and replaces each one with `ToString()` of the property when it is non-null.

The local copy serves no purpose. These are class types, so `d` is only a second reference to the same object. Nothing reassigns `data` or `d` between the alias and its uses, so every read of `d` is a read of `data`. The only cost of the alias is readability, which is the whole complaint. The plan is mechanical: drop the alias line in each of the five blocks and read each property straight from `data`.

I considered keeping a local but giving it a descriptive name like `canvas` or `frame`. That still adds a line that is pure indirection, and the parameter name already says what it is. A larger refactor could pull the record building into a per-type method or a shared formatter. It is tempting because the five blocks repeat the same pattern, but it would widen the change well beyond a cleanup and risk shifting field order. I'll leave that for another time.

The main thing to get right is that the output string stays byte-for-byte the same. Field order and separators must not move. That includes the `Convert.ToInt16` wrapping of `Sample` and `Floating`, the canvas colour null checks with their "0" fallback, and the trailing `id`. In the multi and mount blocks, the `foreach` loops have to iterate `data.Openings` and `data.images`, which are the same collections as before. I should double-check that no name collision comes in. Since `d` disappears entirely, the only risk is a leftover `d.` reference, and that would fail to compile, which makes it easy to catch. If `data` could be null, behaviour is unchanged, because the old code dereferenced `d` just as directly.

Nothing outside these blocks should need touching. The loaders that split these records on ";" and "|" depend only on the format, and the format does not change. It is still worth a quick look that no other method in the file relies on a similarly named alias I might sweep up by accident.

A test should pin down the serialized string for each of the five types. For canvas, that means a fixed instance once with all colours set and once with them null, checking the "0" fallback. For frame, a `Floating` and `Sample` combination. For multi, two openings, and for mount, two images. Each test should assert the exact value written under the key. Better still, round-trip each record through the existing load path so that format drift would be caught.